The label colour fields in the Apps tab code are named LitHex and UnlitHex, but they hold Unity Color values built from 0–1 components, not hex strings. The misleading names invite misuse. They should be renamed so the names match what they hold.

In Apps, the two fields LitHex and UnlitHex are Color instances built from 0–255 channel values divided by 255. The summary comment above them already calls them label colours as 0 to 1 components. The "Hex" suffix suggests a string such as "#13A6FB", which they are not. Someone could reasonably try to assign or parse a hex string into them. The values themselves are right; only the names mislead. Renaming them to LitColor and UnlitColor matches both the type and the comment. Changing them to hex strings and parsing at use sites would add conversion work with no benefit.

The fields appear to be used in the tab-switching method that sets AvailableText, InstalledText and the selected text's colour. Those references need updating there, and the rest of the file should be checked for other uses. The fields are private and not serialized, so no Unity inspector data should be lost. Behaviour should not change. A check that the selected tab text becomes the lit blue and the other goes grey is enough.